In the configurator, pressing Guardar when no wheel is selected throws and the share never happens. The selection is cleared after every photo, and it stays empty when none of the wheels fit the chosen car; one example is a car whose only size needs a pcd that no wheel has. In that case Guardar should share the photo on its own, with no wheel drawn over it. Afterwards the screen should show an empty wheel list next to the share button. Sharing should also keep the wheels at the size the user zoomed them to.

When Guardar builds the share view, `Configurator` creates `wheelAnt` and `wheelPos` and reads `WheelButtonScript.selected.GetTextureMed` for both. A comment there admits the code assumes a wheel was picked. `selected` is set back to null after each photo, and it never gets set at all when the wheel selector finds nothing for the car. Sharing in either state dereferences null, so the Android share dialog never opens. A car whose sizes all ask for a pcd that no wheel offers has to be made up by rewriting the catalogue, not found in it.

I want the share to go ahead without a wheel, not be blocked. One choice is to disable Guardar until a wheel is chosen, but then a user with no fitting wheel can never share the photo. Another is to pick some default wheel, but by definition none fits this car. So I will key everything on whether `selected` is null. The textures are only assigned when a wheel exists. `wheelAnt`, `wheelPos` and their black and brake backgrounds take their visibility from that same flag. The photo path stays the same.

That path leads into more code that has probably never seen an empty list. The wheel selector fills `wheelButtons` at a fixed size, so with fewer matches it leaves trailing nulls. It should be trimmed to the count actually filled, and a colour with no 3D in AR mode should still advance the colour index. `DragGroup.init` indexes `elements.Length-1` to compute `scrollLength`, which throws on an empty group, so it needs a zero length in that case. `scrollLimit` must not push the position negative when the content is smaller than the zone. `GUIWrapper` should not try to draw a mesh that was never built, and setting null text with no mesh yet should not build one. I will also look over the other `GUIWrapper` fixes that come along: the fit-aspect-ratio arithmetic and treating `BOTTOMLEFT` like `FREE`.

The tests should pin down two things. First, I will extend the existing zoom test. After pinching past the largest size again, it taps Guardar, waits for share-done, and checks that `wheelPos` comes back at rect (774, 246, 128, 128), the same size it had before the share. I will switch the screen indices from counting back from the end to s[0] through s[3], since there are now four screens. Second, a new test copies the content and rewrites the Seat's last "112" pcd in carData.json to "108". It then walks the menus to the Seat Leon FR 17 and presses Guardar. It asserts that the output has no "exception" and does call `ShareScreenshot.showDialog`. On the first screen `wheelAnt` is absent. After share-done, there are no `buttonWheel` lines and exactly one `shareAndroid` line.

The pcd rewrite depends on the last "112" in the file belonging to the Seat. That is fragile, so I will note it in a comment. If the catalogue order changes, the test will need another way to pick that size.